The self-test helper that builds a rigged scene creates a cube primitive (named "Cubo", kind Cubo), bakes it into a skinned mesh and adds it to the scene. The local variable holding that object is called `cy`, which reads like a cylinder or a y coordinate rather than a cube. That makes the fixture confusing, especially next to lines that set `cy.Y` and `cy.X = cy.Y = cy.Z`. Rename the variable so it clearly names the cube it holds. The fixture's behaviour and the scene it returns must stay exactly the same.

The fixture adds two bones, Upper and Fore, each with a rest offset of one unit up from its parent. It then creates a `SceneObject` of kind `PrimitiveKind.Cubo` at Y = 1 and turns it into a mesh with `EMesh.From(...).To(...)`. Each vertex is run through `Meshes.Transform` to bake it into scene space, and the object's X, Y and Z are reset to zero so the transform is not applied a second time. `RestMV` gets a separate copy of the points. Finally `SkJ`/`SkW` are filled with four slots per vertex: vertices below y 0.5 go to bone 0, those below 1.2 to bone 1, the rest to bone 2, each with weight 1. All of this goes through a local called `cy`. The name suggests a cylinder or a y value, and it reads badly in expressions like `cy.X = cy.Y = cy.Z = 0`, where `cy.Y` looks like "the y of y".

I am naming it `cube`, matching both the primitive kind and the object's display name. A generic name like `obj` would also avoid the confusion but says less about what the skinning thresholds are being applied to. Changing the primitive to fit the old name would alter the fixture's geometry and its bone assignment, which is not the goal.

The rename has to reach every use: the initializer, the `EMesh` round trip, the `MV` length reads, the `Transform` call (both the vertex components and the object argument), the coordinate reset, `RestMV`, both skin arrays and `s.Objects.Add`. Missing one would fail to compile rather than misbehave. I still need to check that no other local or parameter in this method is already called `cube`. No other code should reference a local, so nothing else changes. There is nothing new to test: the returned scene must be identical, so the existing self-tests that use this fixture should pass unchanged.